This file no longer compiles against the updated shared libraries. The LaunchUtils helpers now live under `MelroRex.LaunchUtils` rather than `AiTheacher.LaunchUtils`, and `CoreService` appears to be a type in `AddinService.Interface` rather than a namespace. The file should build again with its current behaviour unchanged.

Right now this file imports `AddinService.Interface.CoreService` as a namespace and imports `AiTheacher.LaunchUtils`. Those directives probably no longer resolve: `CoreService` looks like it has become a class inside `AddinService.Interface`, and the LaunchUtils namespace has been renamed. Everything the file reached through those imports is probably now unresolved. The many sibling files with the same pair of imports need the identical edit, so I'll search the whole solution for both old names rather than trust a partial list.

For `CoreService` I'll use a `using static` directive instead of qualifying every reference. It keeps unqualified names working, because it brings in the static members and the nested types. That keeps this a two-line edit with no change to the code body.

The risk is ambiguity: a member of `CoreService` could clash with something from the other imports or with the `Action` alias. Any clash would show up at compile time. The check is that the whole solution builds with no remaining references to `AiTheacher.LaunchUtils` or the old namespace form.